The search-engine parsers put the raw user query straight into the search URL. A query with spaces, ampersands, plus signs, hash marks or non-ASCII text gives a malformed URL or a different search. For example, an ampersand splits the query into a bogus parameter, and a hash cuts it off. Queries of any content should reach every engine exactly as the user typed them.

In this parser the constructor, Search() and Search(int nextIndex) each build m_queryPathString by joining m_startQuerySearchPattern, m_query, m_startSearchPattern and an index. That string also becomes m_fileName and is passed to new Uri. Because m_query goes in unencoded, reserved characters in it act as URL syntax. An '&' starts a new parameter, '#' begins a fragment, and '+' probably reads as a space. The fix is to percent-encode the query itself, and only the query. I use Uri.EscapeDataString rather than escaping the whole assembled string, because the prefix already holds literal '&', '=' and '?' that must stay as they are. EscapeDataString encodes spaces as %20 and non-ASCII as UTF-8 escapes, which fits the hard-coded ie=utf-8 in the URL.

Every parser built from the same template has the same flaw: Yahoo, AltaVista, Netscape, Lycos, AllTheWeb and another that uses m_pageIndex. All three builders in each need the same treatment, or paging would send a different query than the first page. A test should run a query holding a space, '&', '+', '#' and a non-ASCII character. It should check that m_queryPathString has exactly one q= value, correctly encoded, and that the start index still follows it unchanged.